The device test classes each carry their own private copy of the same helper that splits a phone run's console output into the text printed by each "screen" command, in order. The home/news/calendar tests have one, the user-centre tests have another, and they are identical. This duplication means a fix to how screens are cut apart would have to be made in several places and could drift. I want one shared way to get the per-screen output next to the existing last-screen helper, with every device test using it and the behaviour unchanged.

Today HomeNewsCalendarTests defines a private static Screens(output). It splits the run output on "> screen", drops the first piece, and truncates each remaining piece at the next "\n> " prompt if one exists. The user-centre test class has a byte-for-byte copy of the same method. The shared Phone class already has a LastScreen(output) helper that does something closely related for the final screen only. So the per-screen splitting clearly belongs beside it rather than being repeated in each test class.

I plan to move the method as-is into Phone as a public static Screens. I will not rewrite it on top of LastScreen, or the reverse. The logic is tiny, and changing it risks moving the boundaries that the tests' Assert.Contains/EndsWith checks depend on. Keeping the exact expression keeps its edges the same. Text before the first "> screen" is discarded. A screen printed as the last command, with no following prompt, runs to the end of the output. Any other screen stops just before the newline that precedes the next prompt. Phone will need a using System.Linq for Skip, Select and ToArray.

Then each test class deletes its private copy and calls Phone.Screens instead. In HomeNewsCalendarTests that covers the three call sites. In the user-centre tests it covers both the Run(...) results and the phone.Send(...) results. Other device test classes may also have copies or call Screens unqualified, so I still need to look through the rest of the project for them. The existing doc comment should travel with the method.

No new test is needed. The existing device tests already index screens[0], screens[1] and so on, and make exact substring assertions on them. If they keep passing with the shared helper, that pins down that the split, including the trailing-newline trimming, behaves as before.